A two-float story value (X and Y) is saved as text using the current culture's number format and read back the same way. A story saved under one culture can load wrong under another, and a culture that uses ';' inside numbers breaks the split. The text should use one stable, culture-independent format, and values saved before the change should still load.

Right now GetValueAsText joins X.ToString() and Y.ToString() with ';', and SetValueFromText splits on ';' and calls float.TryParse on each part. All of these follow the current culture. A value like "1,5;2" written under a comma-decimal culture means something else when read under an invariant or dot-decimal culture. The existing comment also warns that a culture using ';' inside numbers would break the split. The fix is to write both floats with CultureInfo.InvariantCulture, which gives '.' as the decimal separator and keeps ';' free as the delimiter. Parsing then tries NumberStyles.Float with the invariant culture first.

I won't switch parsing to invariant-only, because text saved earlier under the old culture-dependent format would stop loading. So when the invariant parse fails, I fall back to the old current-culture float.TryParse. Its failure behaviour stays the same: garbage like "abc;5" still yields (0, 5), and a single value like "3" leaves Y at its default. One catch is that an old comma-decimal value such as "1,5" fails the invariant parse under NumberStyles.Float, since thousands separators aren't allowed, so it falls back correctly. Tests should cover an invariant round-trip under a non-invariant current culture, loading an old culture-formatted string, and the existing "abc;5" and "3" cases.